Saving a live camera rule with an expression that does not parse leaves the database and the rule engine disagreeing. On create, the rule row is stored first, so a rejected expression still leaves it in the database even though it never reaches the engine. On update, the old rule is taken out of the engine before the new expression is parsed, so a bad expression drops a working rule from the engine. If the save fails, the engine already holds the new rule while the database keeps the old one. A rejected expression or a failed save should leave both stores as they were.

On create, the handler adds the rule to `db.LiveCameraRules` and calls `SaveChangesAsync` first, because the engine key is `rule.Id.ToString()` and the id is only known after the save. Only then does it call `db.GetParser(rule.NotificationTypes)` and `Parse(rule.Expression)`. The comment there already admits the cost: if parsing throws, the row stays stored but never reaches the engine. On update, the handler gets the parser and calls `RemoveRule`. Then it calls `AddRule`, with `Parse` evaluated inline as one of its arguments, so parsing happens after the old rule is gone. `SaveChangesAsync` runs last, inside the response object. So an invalid expression leaves the tenant without that rule in the engine, and a failed save leaves the engine ahead of the database.

Parsing needs nothing from the database row except `NotificationTypes` and `Expression`, which are both set before any save. That means I can parse first in both handlers. Once parsing has succeeded, the order is save first, then touch the engine. On create, this keeps the id available for the key. On update, I capture the result of `SaveChangesAsync` in a local and return it as `Changes`, instead of saving inside the response initializer. The already-built expression is passed to `AddRule`. I am not wrapping this in a transaction and rolling back if the engine call fails. That would be a wider change, and parse and save failures are the cases that matter here.

One gap remains and I should state it honestly. If `AddRule` throws after the save, the database holds a rule the engine does not have. On update, the old rule has also already been removed at that point. I will update the create comment so it mentions only `AddRule`. On update, I will replace the comment that describes the engine-before-save ordering with one that describes the new order.

The other controller that builds `CameraMetadataRule` has the same shape. Its create path needs to move `ExpressionHelper.GetParser` and `Parse` ahead of `Add` and `SaveChangesAsync`. Its update path should parse into a local before `RemoveRule`. Tests should cover these cases:
- Creating with an invalid expression stores no row and adds nothing to the engine.
- Updating with an invalid expression keeps the old rule in the engine and leaves the row unchanged.
- Updating with a valid expression replaces the engine rule under the same id string and returns `Changes` equal to what the save reported.